For non-portal boxes, the web view screen fetches the gateway configuration synchronously while the activity is still being created. That blocks the UI thread during the network round-trip and can freeze the screen. The fetch should happen without blocking the UI. The connection and missing-gateway errors should still be reported as before, and the page should still load once the address arrives. Separately, demo boxes should no longer reload the web view when the activity resumes.

Right now the branch for boxes that aren't a PortalIbox calls _ibox.Api.GetGatewayConfiguration() inline, and the comment says this runs while OnCreate is still going. The UI thread sits on a network call. Then it checks response.Success and response.gateway, and calls _customWebView.LoadUrl with a plain http address plus "?appmode=true". I'll move only the API call into Task.Run and marshal everything after it back with RunOnUiThread, because HandleOnError and LoadUrl touch views and must run on the UI thread. Using Task.Run with a UI-thread callback is the smallest change. Making the method async would mean reworking whoever calls it, and I'd need to check those callers first.

Because the result now arrives later, the activity may have been torn down by then. I'll guard the callback with a null check on _customWebView and bail out quietly. That guard only helps if teardown really nulls the field, which I still need to confirm. The error messages and the early returns stay the same. In the resume handler, _shouldReload currently triggers AndHUD and InitializeWebView after any pause, including the pause caused by the error dialog. For DemoIbox that reload isn't wanted, so I'll add an exclusion there. Tests should cover four things: onCreate returns without waiting on the API, errors still appear for a failed response and for a null gateway, LoadUrl fires on success, and a DemoIbox doesn't reinitialize on resume.